In the helper that writes the turbine load case, the bending-moment components are held in variables named `moment` and `moment1`. When they are formatted as text they are called `windVelocit` and `windVelocityPerp`, names that imply velocities and contain a typo. Anyone reading or maintaining this code is led to think wind speeds are being written. The variables should be named for what they are, the two moment components, and the output must stay exactly as it is.

The code splits `bendingMoment` into two components using the angle `windDirection - yawError`. It takes the negative sine for one component and the cosine for the other. These become `moment` and `moment1`. Each is passed through `ConvertDoubleToString.ToFitInSinFormat` into strings called `windVelocit` and `windVelocityPerp`, and the strings are written on the same line, after `downwardForce`. The comment above the split already treats them as moment components; its example is a moment of 1000 at 90° giving -1000 and 0. Only the names are wrong. "Velocity" is misleading, and `moment1` says nothing about which axis it is.

Since the sine term and the cosine term are the first and second moment components in the written line, I'll call the doubles `momentX` and `momentY`, and the formatted strings `momentXText` and `momentYText`. The X/Y labels are my reading of the order; the axis convention still needs a look. I'm keeping the existing sign and trig, because only naming is in question. The interpolated line must keep the same order and spacing so the output file is byte-identical. The variables are local, so nothing else should need to change, though I'll search for any other use of the old names. A test should confirm that the emitted load line matches the previous output for a sample direction and yaw error, for example 90° with a moment of 1000.